Network ack handlers in the room controller write incoming packets straight into shared slots and then read them back. The main-thread packet processing takes and clears those same slots. When the two overlap, a handler can end up reading a slot that has just been nulled, or a failed extra-ball or bone-up ack can briefly sit in its slot and be picked up as if it had succeeded. The handlers should check each received ack without depending on what the shared slot holds at that moment. Only acks that are meant to be processed should ever become visible there.

Today OnRecvBuyBoneItemAck, OnRecvGamePlayExtraBallAck and OnRecvGamePlayBoneUpAck each deserialize into a member field (packet_buy_bone_item_ack_, packet_extra_ball_ack, packet_bone_up_) and then read ret and err back through that field. These callbacks receive a ClientSocket, so they probably run off the main thread, while ProcessPackets on the main thread consumes and clears the same fields. Between the store and the read, ProcessPackets can null the field, and the handler then dereferences null. For extra ball and bone up there is a second problem. A failed ack is stored first and nulled only after logging. During that gap ProcessPackets can take the failed packet as if it were pending work.

The fix is to deserialize into a local and make every check against the local. The question is when to publish to the field. The buy-bone-item ack is meant to be published even on failure, because its comment says ProcessPackets shows the out-of-money alert for a failed one. There I assign the field right away and read only the local afterward. Extra ball and bone up clear their field on failure today, so the intended behaviour is that failures are never processed. There I publish only after ret passes, which also lets me drop the explicit null assignment. I considered wrapping the slots in a lock, but a single reference write is enough to hand the packet over. The real bug is re-reading shared state, and a local removes that without changing how ProcessPackets consumes the slot.

One edge case is a failed extra-ball or bone-up ack arriving while an earlier successful one still sits in the slot. Today the failure overwrites it and then nulls it, so the success is lost. With the new code the earlier ack stays and is processed. I think that is the better outcome, but it is a behaviour change worth noting. The `as` cast can still yield null if deserialization gives another type. That is unchanged.

BingoManager has the same pattern in OnRecvGameEnterAck and OnRecvInventoryAck against Update, so it gets the same treatment. Game enter publishes only on success but still stores the countdown on both paths. Inventory publishes unconditionally and iterates the local's items. Other handlers in RoomController that store-then-read probably deserve a look too. A test should check three things: a failed extra-ball or bone-up ack never appears in its slot, a failed buy-bone ack does, and no handler throws if its slot is cleared right after the store.